The XML converter classes repeat a clumsy pattern: numeric setters parse into a throwaway local before assigning it, and a few spots have redundant initializers or an empty constructor. The wanted outcome is tidier, more consistent code with the same parsing and serialization behaviour.

In this class, the setters for the initial balance, credit value, debit value and final balance each take a string. Each one parses it with decimal.Parse using CultureInfo.InvariantCulture, stores the result in a local named temp, and then assigns temp to the backing field. The local serves no purpose. No validation or logging sits between parse and assignment, so I can assign the parse result to the field directly. The culture argument and the exception behaviour stay exactly as they are: a bad or null string still throws from decimal.Parse, and the field is left unchanged either way.

The same pattern appears in the fuel quantity and material value setters in another class, so I am fixing those too for consistency. While I am at it, I am also removing the explicit default(Nullable<T>) initializers, the empty tcitens constructor, and the hex literal on Item01. None of these change runtime values. A serialization round-trip test should pin down invariant-culture parsing, for example that "1234.56" parses the same under a comma-decimal culture.